A view command bound through the ViewCommands attached properties (such as PreviewKeyDown) can run more than once per event. This happens when the binding on an element goes from a command to null and back to a command, for example when the DataContext is swapped or the view is reused. Each routed event should execute the current command exactly once, however often the property is cleared and set again.

Right now, Register's property-changed callback builds a new RoutedEventHandler closure and adds it to the element whenever OldValue is null and NewValue is not. The "added once" comment is wrong. If the value goes to null and then to a command again, the callback adds a second closure, so one event invokes the command twice. Each element also gets its own lambda that captures that element. Because every handler is a distinct delegate, I have nothing stable to pass to RemoveHandler.

My fix is to create one handler per registered property inside Register, before RegisterAttached. It reads the command from ((UIElement)sender) instead of from a captured element. In the callback I call RemoveHandler and then AddHandler with that same delegate, so an element never holds more than one copy. Removing a handler that isn't attached does nothing. When the property is cleared, the handler stays attached but finds a null command and does nothing. A test should set a command, set null, set a command again, raise the event, and assert it executes exactly once.